Adding a main document with no sheet size currently fails. A null or blank sheet size ends up as an empty string, and that cannot be parsed as a number, so an exception is thrown. Such documents should be saved with SHEET_SIZE as an SQL NULL, the same as when the caller passes the word NULL.

FormatSheetSize first turns a null argument into an empty string and trims the input. It then checks only for the literal word NULL, compared without regard to case. An empty or whitespace-only value falls through to decimal.TryParse with the invariant culture. That parse fails, and the existing comment says that path throws. So a caller that leaves the sheet size blank, which seems common for plain files like text documents, cannot add the document at all. The simplest fix sits in the same early return: treat a zero-length trimmed value the same as NULL. I could make callers pass "NULL" instead, but blank means "no size", and every caller would have to know that rule. Text that is not blank and does not parse should still be rejected. The comment needs rewording to describe the new behaviour. A test should add a main document with an empty sheet size and assert that SHEET_SIZE in DOC_INFO reads back as DBNull.